Opening Scale / Scale Calibration on a Platinum Pro house that has a scale card crashes with a NullReferenceException. Even without the crash, it counts channels from the wrong card kind. It should show one row for each channel of the scale card, filled from the controller's scale calibration records: device ID, offset, factor and channel. Users can't calibrate scales until this works.

Right now ScaleCalibration declares m_listStructScaleCalibrationData but never creates it, so the first record added throws. The class also never sets a table command ID or record size. It probably falls back to the base defaults and never reads the controller's table 17. The channel count is looked up through CARD_KIND.DIGITAL_INPUT, which is an alias of DIGITAL_IN_CARD, so it counts digital input cards instead of the scale card. I'll create the list when the field is declared. A new constructor will set m_intTableCommandID to 17, the 2.23's Scale Calibration command, just as the Pro's Scale Test (90) and Scale Layout (56) use the 2.23's commands, and derive m_intRecordSize from the struct's size. I'll point DIGITAL_INPUT at SCALE_CARD rather than rename the lookup, because the name is what the Pro's code looks up. I also need to move ANALOG_OUT after AO08 so that Mono's enum naming stays the same, and check that nothing else depended on DIGITAL_INPUT meaning the digital input card.

The test adds a scale card of sub type 1 with six channels to table 14. It fills table 17 with six records of an int32 device ID, int16 offset, float factor and channel byte. It then expects six rows. For the last row it expects "6" in column 0, the factor 6.500 and the offset 105, which pins down both the record layout and the conversion of the 0-based channel to 1-based.